The constructors of both MessageHandler classes name their delegate parameter `message`, which suggests it carries a message rather than the callback that handles one. The parameter should be named for what it is, so callers and readers understand it at a glance.

Today both `MessageHandler<T>` and the non-generic `MessageHandler` take a delegate, `Action<T>` or `Action`, called `message`. The constructor subscribes it to `MsgEvent`, and `RaiseEvent(Request)` later invokes it. The delegate is the callback that runs when a message arrives. The message itself is the `T : IMessage` value. So `message` misleads. I will rename the parameter to `handler` in both constructors and update the `MsgEvent +=` line to match. The subscription and dispatch stay exactly the same.

In C# a parameter name is part of the public surface for callers who use named arguments. I should probably search for `message:` at construction sites, since any such call would stop compiling, and rename it there too. Positional calls need no change. Because behaviour does not change, no new test is needed. The build succeeding, and any existing tests that dispatch through `RaiseEvent` still passing, is enough. I am also cleaning up a similar misleading local name in another service in the same pass.